The category editing form reaches the shared connection and transaction manager through a bare `defs` name. As other forms join the project, that short name can no longer be relied on to mean the shared definitions in slConnect, so the form risks failing to build or touching the wrong object. The form should always use slConnect's shared connection and transaction manager, both when it loads the VAT list and when it saves a category. Saving must stay all-or-nothing: the category, subcategories, grids and ranges are either all committed or all rolled back.

Today frmCat uses `defs.gTxMgr` in two places. It uses `defs.gTxMgr.cx` as the connection for the "select id, tva from tva" command that fills the VAT combo. In the save function it calls `StartTransaction`, then `RollbackTransaction` on every failure path (the VAT storage error, `SaveSCat`, `SaveGri`, `SaveGam` and the Catch block), and `CommitTransaction` at the end. All of these depend on the bare name `defs` resolving to slConnect's definitions. As more forms and imports come into the project, I expect that short name to become ambiguous or to bind to something else, so I want the form to name its dependency without doubt.

I will write out `slConnect.defs.gTxMgr` at every use. One alternative is to import `Syvoza.slConnect` and call `gTxMgr` bare, the way frmSaisieObj does. That pulls a whole namespace into scope, which is the kind of implicit resolution that causes the problem in the first place. Full qualification is a mechanical, behaviour-neutral edit that touches only this file.

The edge case that matters is consistency. Every start, rollback and commit must go through the same manager. If even one rollback path still says `defs.` while the transaction starts on `slConnect.defs.`, a failure could leave the transaction open or roll back the wrong one. So I will replace every occurrence, including the one inside the Catch block. Whether `cProcExec` and the Save* helpers use the same shared manager still needs a look, though they probably do. To test this, I would check three things: the VAT combo still loads, a new category (`idCat = -1`) saves and commits, and a forced failure in `SaveGri` or `SaveGam` leaves no category row behind.